The skill catalog view model no longer compiles. The catalog item kinds, install modes, confirmation-prompt fields, the carry-check result, the grey tone value and the official-marketplace planner call were all renamed or reshaped in the shared code, and this view model still uses the old names. The kind filter, the "Show unavailable" count, the install and remove flows for plugins, loose skills and MCP servers, and every confirmation dialog should build again and work exactly as they do now. Users should see no change in text, order or behaviour.

The catalog view model uses the shared catalog types everywhere. The kind filter matches entries on `CatalogItemKind`. The unavailable filter removes entries whose `InstallMode` is the "cannot install" value and that are not installed, and it counts them for the "Show unavailable" hint. The install path branches on the install mode to choose between copying a loose skill, checking whether the skills marketplace is missing for a plugin, and pre-checking an MCP server name. Every confirmation goes through `CatalogConfirmPrompt` with named arguments. Those enum members and record parameters now have different names, so this file fails to build. The sibling explorer view model has the same problem with `SkillDeletePrompt`.

This is a mechanical catch-up. Each old name maps to exactly one new one. `Mcp` becomes `McpServer` in the item kind. Among install modes, `Unavailable` becomes `None`, `SkillDirectory` becomes `CopySkill`, `AddMarketplaceAndInstalPlugin` becomes `ClaudePlugin`, and `CodexAddMcpServer` becomes `McpServer`. In the prompt, `Action`, `Title`, `Confirm`, `Subject`, `Summary` and `Footnote` become `WindowTitle`, `Heading`, `ConfirmLabel`, `Identity`, `Message` and `FooterNote`. `NavTone.Gray` becomes `Grey`. The carry pattern checks `LocalReaches: false` where it checked `Carries: false`. I am renaming at each call site and not adding aliases or wrapper overloads to keep the old names alive. Aliases would leave two vocabularies for the same concept, and the shared code has already committed to the new one.

Two spots are more than a rename. `CatalogInstallPlanner.AddOfficialMarketplace` now takes a parameter. I pass `null!` only to get the file compiling again. I still need to check what the parameter means and whether a real value, probably the target or its config directory, belongs there. The carry-choices prompt now states `Command: null` explicitly, which suggests `Command` no longer has a default in the record. That prompt never showed a command, so null keeps its behaviour. Other prompts already omit `Destructive`, `CheckboxLabel` and `FooterNote`, so those stay optional.

The comparisons need care, because a wrong mapping would still compile. The "mcp" filter and the removal branch both test the item kind, while the MCP preflight tests the install mode. Both now happen to be called `McpServer`, but they are different enums and must stay on their own properties. The unavailable filter must keep the `!e.IsInstalled` guard, so that an installed entry with no install mode stays visible. The `marketplaceMissing` check must apply only to plugin entries, with the marketplace name "anthropic-agent-skills" unchanged. Every string passed to the prompts keeps its text and its position. Only the parameter names change, so the dialogs read the same.

Beyond this file, the explorer view model needs the matching `SkillDeletePrompt` renames: `EntryPath`, `IsLink`, `IsBrokenLink`, `IsLegacyCommand`, `SeenBy`, `AffectedProfiles`, `InWorkspace` and `HarnessIcon`. Any XAML bindings or tests that use the old prompt property names probably need the same pass. I still need to search for them.

A test should pin down that each kind filter keeps only its own kind. It should check that the hidden-unavailable count covers exactly the uninstalled entries with no install mode. It should confirm that install routing sends copy-skill entries to the skill copier and sends MCP entries through the name preflight. The prompts built for install, each remove flow, add marketplace and carry choices should carry the same heading, confirm label and message text as before. The add-marketplace step's display command should also get a test once its argument is settled.